Several test classes each run a database tweak, check the page output, then undo the tweak, repeating the same try/finally boilerplate every time. The ToppersTests name-with-apostrophe check is one of them. I want these temporary-data checks written compactly and uniformly, with the undo still guaranteed even when an assertion fails.

Right now ToppersTests calls Site.Scalar to rename student 24A02 to Kiran D'Souza. It asserts inside a try that the toppers row shows the HTML-encoded apostrophe, and a finally block restores "Kiran Kumar". StudentSupplyMarksTests, ExamFeeDueListTests, InternalMaxMarksTests, ExternalAttendanceTests and MarksImportTests repeat the same try/finally shape. The repetition buries the actual check. Each copy is also another chance to forget the finally, and a missed undo would leave shared database state dirty for later tests.

I'll put one helper on the Site class, WithChange(change, undo, checks). It runs the change via Scalar, invokes the checks delegate in a try, and runs undo in a finally. Each test becomes a single call with a lambda. MarksImportTests needs a block lambda because it makes two assertions. An alternative would be a disposable scope, but a plain Action keeps the change and its undo side by side. The undo SQL stays the caller's job, exactly as before, so every test's restore statement carries over unchanged. Behaviour must stay identical: the assertions still pass or fail the same way, and the undo still runs when they fail.